When a video preset sets B-frames explicitly, the value is ignored. The parser reads the lowercase attribute name "bframes", but presets spell it "bFrames". The count then falls back to frameIntervalP - 1, or to 0. Presets should have their explicit B-frame setting honoured.

Right now the parser asks Xml.GetXmlValueDef for "bframes" on the video node. XML attribute names are case-sensitive, so this lookup probably returns null for any preset written with "bFrames". The decimal.TryParse then fails, and the code drops into the fallback. That fallback derives B-frames from ex:frameIntervalP in the extras dictionary, e.g. 3 gives 2. With neither value, BFrames ends up 0. An explicit value is silently lost whenever it differs from that derived one. The fix is to look up the correctly cased "bFrames" and update the comment to match.

I won't accept both spellings. The other attributes here, like "twoPass", use camelCase, and a second spelling would only hide the mismatch. I should check whether the writer side or other files also emit "bframes" and need the same spelling. A test should cover a node with bFrames set and also frameIntervalP. The explicit value must win. Removing bFrames must still fall back to frameIntervalP - 1, and then to 0.